The status output from the command console reports the ship's position, what is seen nearby, and the on-screen texts, but it gives no hint of how many weapons are fitted or how many can be. Anyone driving the game through these commands has to guess. The status should report fitted weapons against the maximum.

The status routine in Commands first resolves the ship transform from PlayerControlerDock.I, falling back to PlayerControler.I. It prints the position and each entry from Seen, then dumps Texts as indented key/value pairs. Nothing there covers loadout. MainManager.I probably holds the equipment state already, through EquipedWeaponNum and EquipWeaponMax, so I can read those two values directly rather than count slots myself or pull numbers out of the UI texts.

I'll add a single "weapons fitted: X of Y" line right after the ship and seen lines, before the text dump. It goes behind its own null check on MainManager.I, the same way the ship lines check their transform, so the status command still runs in scenes where the manager doesn't exist. The line doesn't depend on the ship, so it appears even when no ship transform is found. A test should check that the line appears with both numbers when the manager exists, and that it is left out cleanly when the manager is absent.